In ModifiersGUI, the handler that updates modifier expiration display is named as if it only handled the speed modifier. It actually computes expiration for both speed and time modifiers. The name misleads readers and callers. It should be named for what it really handles.

ModifiersGUI.RefreshModifiers builds the active-modifier text for both the Speed and Time types. It then calls SpeedModifierExpirationChanged. That method starts by initialising both a speedExpirationTime and a timeExpirationTime, so it is plainly a general expiration handler. The "Speed" prefix probably dates from before the time modifier existed. It now suggests the time modifier's expiration is handled somewhere else, which is wrong.

I'll rename the method to ModifierExpirationChanged and leave its signature and body untouched, so it stays compatible with the GameEvents.modifierExpirationChanged delegate. Adding a separate method per modifier type isn't worth it, because one handler already covers both. The rename has to reach every reference: the internal call in RefreshModifiers and the event subscription in SailingGameGUIControllerFacade. I still need to search the project for any other subscribers or callers. A test only needs to confirm that expiration events still update the expiration label for both modifier types.